The ParentNode dependency property on FeatureMatchConfigPanal has a change handler named TotalPropertyChanged. The name says nothing about which property it serves, so readers misread what it does. The handler should be named after the ParentNode property, and its behaviour should stay exactly as it is.

Today ParentNodeProperty is registered with a PropertyChangedCallback pointing at TotalPropertyChanged. Its comment says that when a previous node existed, and only in SDK mode, it saves the current list before switching. Any exception from that save is swallowed so the rebind still runs. None of that has anything to do with a "total". I'm renaming the handler to OnParentNodeChanged, the usual On<Property>Changed form, so that the registration and the method read together. The same cleanup is giving other vague locals, such as todo and DEFAULT_RATIO2, descriptive names.

This is only a rename. The metadata (default 0, AffectsMeasure) and the body stay as they are. The method is private static, so the registration should be its only caller. Still, I should search the project for any other reference to TotalPropertyChanged, for example a second property sharing the callback, before dropping the old name. A test should confirm that setting ParentNode still fires the callback: the save runs only when an old node exists and SDK mode is on, and the rebind runs even if that save throws.